Dimension groups saved in the older format, which list only element ids under Elements, come back from XML with an empty ElementsInDocument. Their elements are lost after loading. Loading a group stored in the old format should keep its elements, so existing projects stay usable.

Today the ElementsInDocument getter rebuilds from the legacy Elements ids only when the backing field is null and Elements is not null. The constructor always sets ElementsInDocument to an empty list, so the field is never null and the rebuild never runs. The code's own comment says the empty list is there so the lazy rebuild from Elements does not happen unless it is later set to null. So an old-format XML ends up with Elements holding the ids and ElementsInDocument stuck empty. I could drop the empty-list initialisation, but the constructor's note says it is deliberate, and other code may rely on a non-null list.

Instead I'll let the getter rebuild whenever the field is null or empty and Elements has at least one id. The `?.Count > 0` check also covers a null Elements. An empty Elements gives no rebuild, so an empty group still reads as empty. I'll rewrite the constructor comment to match. A test should deserialize an old-format group with Elements 7 and 8 and assert that ElementsInDocument yields ids 7 and 8.